Two ADODB-based methods in the OleDb data layer write card-issue rows to personnel_issuecard. Each performs a series of writes, and one of them starts with a delete. If an exception occurs partway through, for example on a bad row, the rows already written stay in the table while the rest are missing. One failed call can therefore leave personnel_issuecard partly updated, or with old rows deleted and only some new ones saved. Each call should apply all of its changes or none of them, so that a failure leaves the data as it was before.

Both methods open an ADODB.Connection and an ADODB.Recordset and then loop over the input. The first one issues a "Delete From personnel_issuecard where UserID_id={0}" style command. The second selects from personnel_issuecard. Each loop increments ret per row. Both close the recordset on success and also in the catch block. Every statement currently runs in autocommit mode. So when an exception is thrown in the middle of the loop, the earlier deletes and inserts are already durable, and the catch block only tidies up objects. Nothing undoes the partial work.

I'll wrap each method's work in a connection-level transaction. BeginTrans comes right after conn.Open, and CommitTrans comes after the loop finishes, before the recordset is closed. The catch block calls RollbackTrans. I track this with an inTrans flag so that a failure in Open or in BeginTrans itself does not lead to a RollbackTrans call with no transaction open, which ADODB would reject with its own error and mask the real one. The flag is cleared right after a successful commit. That way, if the later rs.Close throws, the catch does not try to roll back work that is already committed. Committing before closing is fine because the recordset only needs to be open for its updates to flush, and by the time the loop ends those updates are done. I'm keeping the transaction at the connection level rather than restructuring into a helper, because both methods already own their connection.

A test should make a row fail partway through each method. It should then check that personnel_issuecard is exactly as it was beforehand, including any rows the delete would have removed. It should also confirm that a fully successful run still commits every row.